Redundant casts clutter the ad callbacks in the Fyber ad manager, and the same kind of cast appears where the player car is spawned. The casts restate types the expressions already have. The wanted outcome is cleaner code with identical behaviour, so these spots are easier to read and maintain.

In FyberManager, both the ad-available handler and the handler that clears the cached ad switch on `(AdFormat)ad.AdFormat`. The case labels are `AdFormat.INTERSTITIAL` and so on, and the switch compiles against them. That suggests `ad.AdFormat` is probably already typed as `AdFormat`, which would make the cast a no-op. I still need to confirm the declared type of the property. If it were an int or some other enum, dropping the cast would break compilation rather than change behaviour silently, so the compiler settles it. Removing the cast leaves the same case labels, so the same branches set or clear `interstitialAd` and the other cached ads.

The same cleanup applies in InGameController. There, the generic `Instantiate` probably already returns a GameObject, because `Cars` looks like a GameObject collection. In that case the `(GameObject)` cast is redundant too. I should look for similar casts in the other changed files and keep the scope purely cosmetic. No behavioural test is really needed. A build, plus a quick check that interstitials still get cached and cleared, is enough.